Loading the monster table fails when a monster row has an empty Skill cell, because the skill parsing throws on the blank value. A monster with no skills should load normally with empty skill ID and level lists, so the table can include skill-less monsters.

Today the loader reads the Skill cell into strSkills and splits it on '|'. An empty string split that way still yields one element, an empty string, so the loop always runs at least once. Splitting that on ';' gives arrSkill[0] as an empty string, and int.Parse on it throws. As a result, any monster without skills aborts the load before m_dicMonster.Add is reached. The existing comment even documents this failure.

The smallest fix is inside the loop: skip an entry whose id part is empty, and only add to lstSkillID and lstSkillLV when there is an id. Doing it per entry, instead of checking strSkills for emptiness up front, also handles a stray empty entry such as a trailing '|'. The two lists stay the same length because they are only added to together. A malformed level after a non-empty id still throws, which I leave as it is. I'll update the comment to describe the new behavior. A test should check that an empty Skill cell gives empty lists, that "id" alone gets level 1, and that "id;lv|id" parses both entries.